When the exchange reward page (GetReward, coinPage) is opened with a single row of cards, its content list comes out the wrong height. The open tween runs on an object that is still inactive and never sets up its transform. The list should size to the animation's offset plus padding. The test should guard this.

In the Origami tween base, Reset(bool isForward) resets _forward, _process and _playing, but it leaves _t alone. _t is probably cached in Awake. If a tween is added to an object that is still inactive, Awake has not run yet, and the tween's state can be drawn right away. It then works with a stale or null transform, so the coin list's layout and its RectTransform height come out wrong. The simplest reliable fix is to assign _t = transform inside Reset itself. I prefer that to relying on activation order or adding null checks at every place that uses _t, because Reset is the entry point before any drawing.

In the exchange test, right after OpenExchange(city, 2, "coinPage", 1), I look up "bg/coinPage/content" under the GetReward UI object. I assert that its sizeDelta.y equals Mathf.Abs(AnimMono.deltaY) + 10, which is the expected height for one row of cards. The existing checks on coins[8201] stay as they are.